The filter definitions use pixel format names that no longer match the library's colour-format enumeration. That enumeration now follows ffmpeg's own lowercase pixel-format names, such as yuv420p and gray16. It no longer has separate big-endian and little-endian entries, and its "no format" value has a new name. Until each filter's input and output pin declarations are brought in line, the project does not build. Even where a filter would build, it would describe its formats in a vocabulary that differs from ffmpeg's. This filter needs its declared input formats and its unconstrained output pin expressed in the new naming, and it must still accept the same set of formats as before.

This filter declares one default video input pin with a long list of accepted pixel formats. The list starts with Gray, Yuv420P, Yuvj422P and Yuv422P and ends with Ya16Be, Ya16Le and Gray8A. Most of the higher-bit-depth formats appear as a Be/Le pair, for example Gray16Be and Gray16Le, the Gbrp9–Gbrp16 and Gbrap10–Gbrap16 families, and the Yuv4xxP9–14 families. The single default output pin lists only ColorFormats.None, which I read as "output format not constrained here" rather than an empty set.

The enumeration those names point into has been reshaped to mirror ffmpeg's pixel-format identifiers. Members are lowercase and match ffmpeg's spelling. Endianness is no longer part of the member name, so a Be/Le pair becomes one member such as gray16 or yuv420p10. Gray8A becomes ya8, which is the name ffmpeg itself uses for 8-bit gray with alpha. The "none" sentinel becomes Unknown. Every reference in this file therefore has to be renamed, or it will not compile.

I'm doing a direct, mechanical rename and keeping the list in the same order. Each Be and Le entry maps onto the same new member. I could collapse each pair into a single entry while I'm here, but I won't. The sibling filters such as morpho and nlmeans get the same straight rename, and in those files gray16, ya16 and similar names appear twice as well. Negate already listed Yuv420P four times before any of this, so repeated entries are nothing new in these tables. Keeping the one-to-one shape makes the edit easy to check against the old list across many generated-looking filter files. It also avoids silently changing list lengths in just one place. Probably whatever consumes these arrays treats them as a set, but I haven't confirmed that. It still needs a look before I rely on duplicates being harmless.

The edge cases sit in the non-obvious mappings. Gray8A must become ya8, not gray8, because the alpha channel matters. The output pin's None must become Unknown, not some real format, or the filter would start advertising a fixed output format it never had. Yuvj422P and Yuvj440P keep their "j" full-range identity as yuvj422p and yuvj440p. I also check that the rgba and rgb0 entries keep their channel order.

The other filter files are also moving from AvOptionFlags.Video to AvOptionFlags.VideoParam in their option-flag constants. The hunks I'm editing here don't cover this file's flag constant, so I still need to look at whether it references the old flag name and update it if so. Beyond that, any code that turns ColorFormats values into the strings passed to ffmpeg, or parses them back, has to cope with the merged endian members. I need to check that path to see how it now chooses the native-endian variant.

A test should pin down three things. This filter's input pin still accepts the same distinct formats as before, once each Be/Le pair is counted as one. Gray8A's replacement is ya8. The output pin reports Unknown. If the enumeration's names are meant to be passed straight to ffmpeg, a further check that a few members render as the expected ffmpeg strings, such as yuv420p and gray16, would guard the whole rename.